The background maker has no single call that prepares the DVD menu background for a given screen type. Callers need one entry point that sizes the bitmap for NTSC or PAL and 4:3 or 16:9, sets the TV-safe areas at full and scaled size, and redraws. In the editor it should also show the safe frame and captions.

BackGroundMaker already holds the corner tables fNTSC43, fNTSC169, fPAL43 and fPAL169, the bgSize and drawnRectF/drawnRectS fields, the ScaledPt helper, Dispose, DrawBackGround and DrawTextOnBackGround. Nothing ties them together per screen type, so every caller has to repeat the sizing and rectangle set-up in the right order. I am adding one Draw(Screen, Editor) routine that does this. It picks the corner pair with a Select Case, with PAL 16:9 as the Else branch. It sets bgSize to 720x480 when Screen <= ScreenType.NTSC169 and to 720x576 otherwise. That comparison relies on the two NTSC members ordering before the PAL ones, which I still need to check in the enum. It then builds drawnRectF from the raw corners and drawnRectS from the ScaledPt corners, disposes the old bitmap and draws the new one. The captions are drawn only when Editor is set.

I could have put the size and rectangles into separate per-type properties. But one routine keeps the safe rectangle and the bitmap size from getting out of step. Dispose must run before DrawBackGround so the old bitmap is released. A test should pin down the bgSize for each of the four types and check that drawnRectS matches ScaledPt of the same corners. The call sites still need a look so that they use this routine.